Every database test class in Ixdenex.Tests carries its own private Exec(string sql) wrapper that does nothing but forward to DatabaseFixture.Exec. The copies are pure boilerplate and drift-prone. Tests should reach the fixture's Exec directly, with no per-class wrapper and no change in behaviour.

Right now each test class declares a private static Exec that calls DatabaseFixture.Exec(sql) and adds nothing else. Setup code in constructors, such as the syrusr and sypropt inserts here, calls the unqualified Exec. The duplication only exists so those calls can stay short. A `using static Ixdenex.Tests.DatabaseFixture;` directive gives the same short name without any wrapper. So I delete the wrapper in this class and in the other test classes, including the CRM, PO, line plan, merchandise list and stock ones, and add the directive to each. The call sites stay as they are.

Other helpers like Rows and Scalar remain per-class. They may wrap fixture calls with extra work, so they need a look before anyone folds them in the same way. There is one edge case: a static import also brings in DatabaseFixture's other static members. If any of them has the same name as a class-local helper, the local one wins, which probably stays harmless, but it is worth checking. The existing tests pin this down: they should compile and pass unchanged, because the same SQL reaches the same fixture method.